The start-up tests for the BalanceTable main window exercise the version dialog, but two other menu items go unchecked. One is the exit item, which should ask for confirmation with "終了しますか？" and then close the window. The other is the help item, which should open the bundled HTML help page through the desktop's opener. A regression in either would slip through today. I want tests that confirm both behave correctly on Linux. I also want the shared helpers to stop tripping over forms that have already been disposed, so that closing windows during a test leaves the rest of the run unaffected.

The test class opens the main form through OpenMain and drives menu items with PerformClick, using Answers and Answerer to reply to modal message boxes. For exit, I press the menu item and assert that the form is no longer visible and has left Application.OpenForms. Closing may prompt for every window still listed, including one left over from an earlier test. So I queue two "Yes" replies, assert only that at least one message was seen, and check that every message equals "終了しますか？", without asserting an exact count.

Closing forms mid-test exposes a weakness in the helpers. Both the Answerer timer_Tick loop and ProgramTest.Dispose enumerate Application.OpenForms and act on each form. A form that has been disposed but is still listed would be touched again. I filter with Not x.IsDisposed in both places so those forms are skipped.

For help, I avoid launching a real browser. I put a fake xdg-open script in a temp directory, mark it executable, and prepend that directory to PATH. The script writes the working directory and its arguments to a log file. I set CurrentDirectory to the assembly's folder, click the help item, and wait up to 10 for the log to end with a newline, since the process runs asynchronously. PATH is restored in a Finally block. The test pins down that the opener received "./html/index.html" relative to the program folder, and that the file actually exists there. The help handler probably needs a look to confirm it goes through the shell's opener on Linux.